The HSX settings form still sends the chosen interface type to DmpController and fills its baud and port lists from there. The SX interface the program actually drives is the shared HsxController in DeviceModule, so a choice made in this form may never reach the driver in use, and the lists may not match that driver. The form should set and read the interface type, baud rates and port names on the same controller the program drives. Saved settings must record what that controller holds, and the existing handling of buses 1 and 2 must stay as it is.

Today every InterfaceType radio button handler calls DmpController.Setoutput with its interface type. It then refills BaudRateComboBox from DmpController.Bauds, selects item 0, and enables, disables or clears the bus 1 and bus 2 check boxes. Refreshsettings chooses which radio button to check from DmpController.GetInterfaceType and fills the port list from DmpController.AvailableComPorts. SaveSettings writes DmpController.GetInterfaceType back to HSXIType. So the form's view of the interface depends entirely on DmpController.

DeviceModule is getting module-level instances: BusyWatcher as a DeviceChannel, ReadyWatcher as a RelayChannel, and ErrorWatcher as an HsxController. The doc comment says ErrorWatcher is the SX interface the program drives. The interface-type setter inside HsxController clears SXDriver, stores the new type, and builds a driver for each ProtocolTypes value: Serial115k, HsxControllerBox, DmpNano, Serial57600, AutoHsxController, MidiTimingFix, SerialUsb and probably others. The form should talk to that instance. Otherwise the selected type and the driver doing the work can differ.

I will replace each DmpController call with its counterpart on DeviceModule.ErrorWatcher. Setoutput becomes SetInterfaceType, Bauds becomes GetDriverBaudRates(), GetInterfaceType becomes GetInterfaceType(), and AvailableComPorts becomes GetDriverNames(). Two other routes are possible. I could keep DmpController as a thin forwarder, or derive the type from the radio buttons in SaveSettings. A forwarder keeps a second name for the same state and hides which object is live. Reading the radio buttons would break the existing rule that the controller holds the chosen type, because each handler has already set it. Going straight to the shared instance gives one place where the type lives. I will update the comments that name Setoutput and DmpController to match.

Edge cases come mostly from the baud list. Every handler runs BaudRateComboBox.Items(0), which fails if GetDriverBaudRates returns an empty array. That can happen if the chosen type builds no driver, or a driver that reports no rates. ParallelPort is one case I still need to check against the controller's Select. The ordering in Refreshsettings must stay the same. Checking a radio button fires its handler, which resets the baud list and bus boxes, so the saved baud and bus values must be applied after the Select. An interface type that is not listed checks no button, so no handler runs, and the interface type may then never have been pushed to the controller. Because the setter rebuilds SXDriver right away, toggling radio buttons probably replaces the live driver before the user saves. I also need to confirm that GetDriverNames returns port names comparable to the saved HSXPort and not driver labels.

The bus enabling in the form should agree with the controller's Select. HsxControllerBox and SerialUsb leave bus 1 usable, and the form enables only Bus1EnabledCheckBox for those two. AutoHsxController and MidiTimingFix use all three buses, and the form enables both boxes for those. Other code that still calls DmpController needs a look, as does VrmxSettingsForm, which moves to RelayChannel for its port and baud lists.

A test should select each radio button and assert that ErrorWatcher.GetInterfaceType() returns the matching value. It should check that the baud combo items equal GetDriverBaudRates(), with item 0 selected. After Refreshsettings, the saved port and baud rate should survive the handler's reset. SaveSettings should persist the controller's type, and the bus check box states should match the enabled rules.